Downloads through the SOCKS connector go wrong in two ways. Custom request headers are sent with a malformed line terminator, so servers may misread them. The response header table also loses the Content-Length value right after it is stored. When a server sends a header twice, parsing fails. The header table should keep Content-Length and tolerate repeated headers.

When building the request, each entry in requestHeaders is formatted as key, ": ", value, followed by "\n\r". HTTP expects CRLF, meaning "\r\n". With the bytes reversed, the carriage return drifts onto the start of the next header line, and some servers reject or misparse that. The comment next to it repeats the same wrong order, so I'll fix both. Next, the response: webResponse gets "Content-Length" from socksConnector.ContentLength and then is immediately replaced with a fresh Hashtable, which throws that value away. I'll drop the reinitialisation. Whatever creates webResponse earlier probably still needs a look to be sure it exists at that point.

Keeping the table creates a new clash. A response header named Content-Length now collides with the stored key, and Hashtable.Add throws on duplicates. Repeated headers from the server would throw too. Switching to indexer assignment means the last value wins and nothing throws. I choose that over guarding with Contains, which is more verbose. Tests should check that sent headers end in CRLF, that Content-Length survives, and that duplicate response headers parse without error.